The Pacientsky sumar contact persons view model no longer builds against the reworked shared helpers. Its code-list loading calls and imports need to match the current API, so contact types are still loaded before contacts are shown or saved.

Today this view model calls LoadCiselnikyWaitForAsync() with no argument in two places: in the try block that sets result, and in GetOwnTableFromDataSetAsync, where the contact types must be loaded before ReplaceEmptyContactType can match entries. The sibling view models in the same folder are moving from named calls like addAddressSchemes: true to a plain positional flag. So the loader probably now takes that flag explicitly, possibly without a default or under another name. The imports are out of date as well. FastObservableCollection probably now comes from SelroLor.Wpf, and SelroLor.EHealth.Ui.Composition looks unused here.

I pass true explicitly, as the preferred-worker view model does on its table and save paths. I still need to check what the old no-argument default was, because if it was false, this also loads address schemes here. I keep the load awaited before the foreach over DataSet. A test should confirm that contacts with an empty type get it filled in after loading, and that the save path's result still becomes true.